When a data view merges rows that share an object id, an object listed on several drawings should come out as one row with all its drawing numbers joined by the delimiter. Today that can fail. Once the first row for an object has been added to the table, later occurrences try to append their drawing number to it, and that write can be refused when the drawing-number column is read-only. The merged row then breaks population or loses drawing numbers. Merged rows should always carry every drawing number, in the same order as today, whatever the column's read-only setting.

Right now the population loop runs inside `BeginPopulatingTable`. For each `PnPRowView` that passes `IsObjectIdFiltered` and the `validPlantObjectTypes` check, it builds a `PelberaDataRow`, fills every column, adds it to `dataTable.Rows` at once, and records it in `rowsByObject`. When `mergeRowsWithSameObjectId` is set and a later view row has the same `RowId`, it calls `AppendDrawingNumber` and writes the result back into the stored row. By then that row is already attached to the table. The drawing-number column can be read-only, and a write to a read-only column of an attached row is refused. The first fill of each new row never hits this, because it happens while the row is still detached. Only the merge writes do.

The fix is to change the order. I build every row and do all the merge appends into a list while the rows are still detached. Then, inside the existing try/finally around `BeginPopulatingTable`, I add the list to the table. I could instead switch `ReadOnly` off and back on around the merge, but that changes column state that other code may depend on, and it needs its own cleanup on error. I could also gather the joined drawing numbers in a separate dictionary and write them at the end, but that means a second pass over the same data that `rowsByObject` already indexes. Adding the rows late keeps the filter, type check and merge logic exactly as they are. The list keeps first-seen order, so the row order in the table does not change.

Some edge cases. When `drawingNumberColumn` is empty, nothing is appended, just as before. When merging is off, `rowsByObject` still gets overwritten per id but is never read, so every view row still becomes its own row. Any exception raised while building the rows now happens before `BeginPopulatingTable`, so the table is left untouched. That seems better than a half-filled table. The column constructor is changing at the same time so that the flag marks a related column and the caller sets read-only after filling. That fits with writing everything before the rows are attached. Other code that writes to rows after they are added probably deserves a look too.

A test should use a view where one object appears on two drawings, with merging on and the drawing-number column read-only. It should expect exactly one row whose drawing number holds both values joined by the delimiter, and no exception. It should also check that rows keep first-seen order, that filtered ids and invalid types are still skipped, and that with merging off the same data gives two rows.